Two metafile rendering bugs need fixing. A null pen that also carries cap, join or type flags in its style is drawn as a visible line instead of staying transparent. A clip region record can also leave a stale clip polygon from an earlier record in effect. Both should render correctly.

In CreateStyledPen the color is chosen by comparing the whole style to 5 (PS_NULL). The switch just after it already masks with PenStyleMask, because the style value can carry extra bits for end cap, join and pen type on top of the base dash style. A style such as PS_NULL combined with a cap or geometric flag therefore fails the equality test, gets a real color from ColorTranslator.FromWin32, and draws a line. The fix is to apply the same mask in the transparency check so both places read the base style the same way. A test should build a pen whose style is PS_NULL with extra high bits set and confirm the color is transparent.

In the region-reading code, clipPolygon is only assigned inside the branch for complex regions, where count > 1. A simple single-rectangle region therefore keeps whatever polygon an earlier record left behind. Resetting clipPolygon to null right after reading the bounds fixes that. Code further down probably uses the null value to fall back to rcBounds, which still needs a look to confirm. A test should read a complex region and then a single-rectangle one, and check that the second is clipped to its own bounds only.